The customization panel can show tiles for variants the active category does not have. The tile count is capped by comparing counts, but a gender pool can hold higher variant indices. Such tiles may show a wrong icon or apply a variant that does not exist. Only valid variants should get tiles.

Right now the loop runs up to `Mathf.Min(genderVariants.Count, CategoryVariantCount(_activeCategory))`. That compares the size of the gender pool with the category's variant count, but each tile actually stands for the variant index held at `genderVariants[i]`, not for `i`. The set icons are also indexed by variant. So a pool like 2, 3 in a category with three variants still gets two tiles, and the second one points at variant 3, which is out of range. The count check is simply the wrong test.

I'll keep the category count as an upper bound on indices and walk the pool in order. I stop at the first entry that is negative or not below that count. I stop rather than skip so the shown tiles stay a leading run of the pool, and the captured `i` keeps lining up with pool position. A pool whose first entry is out of range shows no tiles at all. Tests should cover three cases: pool 0, 1 with a count of 1 gives one tile; pool 2, 3 with a count of 3 gives one tile; a pool starting with an invalid index gives none.